Local variables in the agent-variables view code, and in a few other dialog-handling spots, are named after their type instead of their role. One `num` holds a collection size, another holds the result of a confirm dialog, and an `arrayList` holds a copy of the editing variables. This makes the code harder to read, and it is easy to mix up which `num` means what, especially next to the `OK_OPTION` checks. Give these locals names that say what they hold, consistently across the affected files, without changing any behaviour.

The view code formats a list of agent variables by appending the first element and then looping from index 1 up to a count held in `num`. The method that copies `editingAgentVariables` builds an `ArrayList` sized by another `num`, fills it with new `AgentVariableImpl` instances made from each variable's name and role, and returns it. The button handler stores the return value of `JOptionPane.showConfirmDialog` in yet another `num`, calls `stopEditing()` on the table panel, and compares `num` with `JOptionPane.OK_OPTION`. So one name means a size in two methods and a dialog answer in a third. That is the whole readability problem.

My plan is a pure rename. The sizes become `size`, the copied list becomes `copy`, and the dialog result becomes `answer`. I considered restructuring, for example using an iterator or a join helper for the formatting. That would change more than the task asks for and could alter behaviour around the first element and the separator handling, so the loops stay exactly as they are: the same bounds, the same starting indices and the same `(List)` cast when adding. The comments around `stopEditing()` and the OK branch stay, because they still describe the code correctly.

The same `num`-for-dialog-result pattern appears in the import dialog, which checks `OK_OPTION`, and in the backup-open confirmation, which checks `YES_OPTION`. Both get the same `answer` name so the convention matches across files. Other files probably have the same pattern too and still need a look. Every use inside each scope must be renamed together. A missed reference would either fail to compile or, worse, bind to some outer variable of the same name, so I need to check that no `size`, `copy` or `answer` is already in scope where I introduce them.

Nothing observable should change, so a test should pin down existing behaviour. Formatting an empty, a single-element and a multi-element list should give the same comma-separated output. The copy should be a new list of new objects with the same names and roles. The OK, cancel and YES/NO branches of each dialog should take the same paths as before.